The buy request bill domain code still uses the old enum member names: `BillType.BuyRequestBill` and `BillOperationLog.BillOperationType.Import`. The shared enums now use the renamed members, so this file no longer lines up with the rest of the Buy modules. Please bring it onto the current names so it builds again. The draft detail query and the import operation log must behave exactly as before.

The draft query calls the `Web_Stat_BuyRequestBillDetailDraftQuery` stored procedure and passes `billType = BillType.BuyRequestBill`. The import path logs through `RecordBillOperationLog` with `BillOperationLog.BillOperationType.Import`, and the method's own parameter is typed against `BillOperationLog.BillOperationType`. The sibling Buy modules are moving to the renamed members: `BillType.BUYREQUESTBILL_VCHTYPE` in the order-bill validation, and `IfAuditStatus` and `MsgType` names in the back and ask-price bills. So the references here need the same treatment. In this file that means `BillType.BUYREQUESTBILL_VCHTYPE` for the query and `BillOperationType.BillImport` for the log. I qualify the log type fully as `TelriDor.Web.Logger.BillOperationLog` in both the call and the parameter. A bare `BillOperationLog` probably no longer resolves unambiguously from this namespace, and spelling out the namespace fixes the problem without adding a using that might clash with other names.

The main risk is the underlying numeric values. The procedure receives `billType` as data, and the log call passes the cast `(int)buyRequestBillEntity.BillType` as well as the operation enum. I still need to check that `BUYREQUESTBILL_VCHTYPE` and `BillImport` hold the same values the database and the log readers expect. Any other callers of `RecordBillOperationLog` also need their argument type updated. A test should check that the draft details for a known request bill come back the same, and that an import writes a log entry with the import operation type.